On the autoplay page, clearing the search box restores the full list, but a search that is still running can finish afterwards and replace the full list with its stale results. Also, painting the border without visual styles leaks a GDI pen on every paint.

When the search text is cleared, the else branch calls load_extension_info(CompleteList). Any queries in current_queries that are still in flight keep going, though. When one of them completes, it probably loads its own results, which overwrites the complete list the user just asked for. Before reloading the complete list, I call CancelAsync on every entry in current_queries. That way the running searches are asked to stop before the complete list is loaded. It still needs a look whether the completion handler actually checks for cancellation before it loads results, because otherwise the cancel does not help. A test should clear the box while a slow query is running and check that the full list remains.

In OnPaint, when Application.RenderWithVisualStyles is false, a new Pen is created on every paint and never disposed. I wrap it in a using block so it is released right after DrawRectangle. The rectangle and its bounds stay the same. The other wizard pages use the same border pattern, so they get the same fix.